Nothing in the TapTre tests checks that the screen anchors (center, top centre, bottom centre and the four corners) sit where they belong in the GUI camera's view. A broken layout could slip through unnoticed. We want a test proving each anchor lines up with the matching point of the GUI camera's frame.

Today the tests load "taptre" and "taptrebis" and check gameplay such as the scoreboard, but no test looks at the anchor transforms exposed by Tools. UI elements are parented to these anchors, so if one drifts, items end up off-screen with no failing test. I want a fact that loads "taptre", fetches the camera registered as "cameraGui" through Gioco.Di, and projects each anchor's world position with WorldToScreenPoint.

Comparing in screen space is clearer than comparing world coordinates, because it does not depend on how the GUI camera is sized or placed. I probably assume the test harness runs at 1280×720. Then center should land at (640,360), centerUp at (640,720), centerDown at (640,0), and the four corners at 0 or 1280 horizontally and 0 or 720 vertically. Two parallel arrays of expected x and y keep the table short. I compare to two decimal places so float rounding does not cause spurious failures.